A batch for module 7040 (magnetic variation) with a date outside every magnetic model currently fails silently, so the screen never shows why. The model lookup's "No data found" error should come back as the batch's error, so the user can see the date is out of range.

In the magnetic variation part of the modules code, GetWMMInfo reports an out-of-range date through an error element in WMMCOEF[0]. The branch that handles a successful lookup has no else, so that error is dropped and the method returns featuresMVD as if the call had worked. The batch controller then passes whatever DoModule gives back straight into Merge with the batch input, so even a returned error element would end up merged into the output rather than reported. I want two things. The module code should return the parsed WMMCOEF[0] element when the lookup fails. The controller should check whether moduleOut is named "error" and, if so, return it as is instead of merging. Putting the check in the controller, not in 7040 alone, means any module that returns an error element gets the same treatment.

The test runs 7040 with the date 2050-01-01. It reads the output through batchResult, the same way the screen does, and pins IsError and a BatchError that starts with "No data found".